The parsing code in BetHistories is hard to read. In the four-field record parser, the locals are named like match and odds fields (matchid, wonOrLoss, betOrPlay, gm_oddname), which does not match what the record probably holds: bet type, count, status and target user id. In both parsers the created history is named httpConnection. The names should say what the data is, and behaviour should not change.

In the four-field branch, the code reads bet[0] through bet[3]. It parses bet[1] as an int with int.TryParse, falling back to 0, and passes the four values to the four-argument BetHistory constructor. The names look copied from the match-based parser. They probably describe a different record shape, where the fields are a bet type, a count, a status and a recipient user id. I'll rename them betType, count, status and toUserid. That way, anyone mapping the fields against the BetHistory constructor or the server format isn't misled into treating bet[1] as a win/loss flag.

The local named httpConnection appears in both parsing methods, including the twelve-field one, and suggests a network object rather than a parsed record. I'll call it betHistory in both places. This is purely a rename. The indices, the bet.Length > 3 guard, the TryParse default of 0 and the mList.Add calls stay exactly as they are. Since the renamed locals are method-scoped, nothing outside the method changes. A test only needs to confirm that parsing the same input still yields identical BetHistory entries in the same order.